The remote ball sync component breaks in multiplayer. It grabs the Nakama socket in Start, before the match connection exists, and its ball list is never set up. Remote ball state should start syncing once the lobby is ready, without throwing at startup.

Right now Start subscribes EnqueueOnReceivedMatchState straight to MultiplayerController.Singleton.NakamaConnection.Socket.ReceivedMatchState. The socket probably exists only after MultiplayerController has connected, so at scene start it is likely null, and Start fails before anything is wired up. The `balls` field is also declared without being initialized, so any later use of the list would hit null. I want to defer the subscription to MultiplayerController.Singleton.onLobbyReady, which fires once the match is joined. I'd rather do that than poll for the socket in Update or use a coroutine that waits for it, because the controller already publishes that moment.

I'll initialize `balls` to an empty list and fill it in Start through AddBallsToList(gameObject). One edge case: if onLobbyReady fired more than once, the handler would get subscribed twice. The listener is also an anonymous lambda, so it can't be removed from onLobbyReady later. OnDestroy still needs to check that the socket is non-null before unsubscribing. A test should confirm that Start does not throw before the lobby connects, and that received match state moves the balls only after onLobbyReady.